Loading a GeoTIFF through Grid.Load or the GeoTIFF decoder leaves the file open after loading finishes. On Mono this keeps the file locked, so it cannot be opened exclusively, overwritten or deleted afterward. Loading should release the file once it returns.

In the decoder, both LoadGeoTiff and LoadGeoTiffAsGrid call Tiff.Open(fileName, "r") and keep the handle in a local that is never disposed. The underlying file stream stays open until the finalizer runs. Mono does not let the process open the same file again with FileShare.None while that handle is alive. The simplest fix is a using declaration on the Tiff local in both methods. The handle is then released at the end of the method, even if something throws partway through reading tags or strips. A using block, or moving the open into a helper, would mean re-indenting long method bodies for no gain.

The test has to cover both paths. Grid.Load probably goes through LoadGeoTiffAsGrid, and it is unclear whether anything public calls LoadGeoTiff. So I reach GeoTiffDecoder.Default and LoadGeoTiff through reflection. The test copies dem.tif to a temp file so it never locks shared test data. It then loads the copy both ways, opens it ReadWrite with FileShare.None, and deletes it in finally.